Two problems with the joystick tutorial UI. If a tutorial starts while another is still running, the screen is not put back the way it was when the tutorial finishes: panels and barriers stay hidden or show up wrongly. Even after a single tutorial, the right, bottom and left manipulation barriers come back with each other's visibility. Once any tutorial ends, the screen should look exactly as it did before the first one started.

In HandleTutorialStart the switch on the tutorial type, and the code after it, probably record the current UI visibility into the pre-tutorial fields and then hide things. After that it calls BrowserController.Default.ActiveTab.Hide(). Only then, when _isTutorialRunning is set, does it call EndTutorial on the old controller. That end path probably goes through Tutorial_TutorialEnded to ResetUIAfterTutorial, which restores visibility after the new tutorial has already captured the hidden state and hidden the UI. The new tutorial then saves the tutorial-time state as "pre-tutorial", and the old one's restore reveals UI underneath it. I could reset the saved fields by hand, but ending the old tutorial first fixes both problems in one place. So I move the EndTutorial block to the top of the method, before the switch. The old end handler then restores the real UI, and the new tutorial saves clean state. I need to check that the old controller's TutorialEnded still reaches our handler synchronously, and that nothing in it relies on the new controller already existing.

ResetUIAfterTutorial also has crossed assignments. Right gets the bottom field, bottom gets the left field, and left gets the right field. Each barrier should get its own saved value, and top is already correct. A test should start one tutorial, start a second before the first ends, end it, and then check that every barrier, AppbarPanel and the active tab match their original visibility. A second test should give the barriers distinct visibilities before a single tutorial to catch any cross-assignment.